The UserListGivesARole test sets the shared GartaroState.Manager_ID to the fixture's manager and never puts it back. Any test that runs after it in the same process sees the leftover manager ID. That makes results depend on test order and can cause failures that are hard to explain. The test should restore the previous value when it finishes, whether it passes or fails.

Right now the test assigns _managerId to GartaroState.Manager_ID, opens UserListForm, asserts the grid has 3 columns, and sets the role combo cell on the row for "card-" plus the user ID. The manager ID then stays changed. Because GartaroState appears to be shared static state, that leaks into every later test in the run. The failures it causes depend on execution order, and any exception or failed assertion inside the form block leaves the value changed as well.

I'll capture the current Manager_ID into a local before assigning, wrap the form work in Try/Finally, and restore the value in Finally. The final database assertion on ProjectGroupUserRole joined to the default ProjectGroup only counts rows for _userId. It probably does not depend on Manager_ID once the role has been written, so it can stay after the restore. A Finally block is simpler and more local than introducing a fixture-level reset. Other tests that mutate GartaroState probably need the same treatment, which is worth checking. The existing assertions already pin down the behaviour, and leaving them unchanged means a passing run would show the restore does not disturb the role write.